When a module has no entry in the rights lookup, the shop and cost-begin button strips throw as soon as a caller enables Modify, Delete, Post or Cancel. They should instead leave those buttons disabled. The cost-begin strip also lets Modify be enabled while the application is offline. The shop strip already keeps Modify disabled offline, and cost-begin should do the same.

Right now the shop strip's enable method reads rightAdd.Modify, rightAdd.DeleteRec and rightAdd.Post with no null check. The cost-begin strip reads rightAdd.Modify and rightAdd.Post the same way. So for a module whose rights lookup returns null, any request to enable those buttons hits a null reference. The cost-begin Modify case also ignores GenericObject.IsOffline. The new comment there says GenerateShopButton keeps Modify disabled while offline, and cost-begin should match that.

The fix I want is to put a rightAdd != null guard into each of those conditions. That way a missing rights entry reads as "no permission", and the caller's requested value gets ANDed down to false. Cost-begin Modify also gets a !GenericObject.IsOffline term. I am guarding each case on its own and not returning early for a null rightAdd, because names not handled by the switch, such as Close, still have to take the requested value.

Two tests pin this down. The first uses "NoSuchModule" for both strips. It enables Modify, Delete and Post on the shop strip after NormalState and expects them still disabled. It also expects the empty cost-begin strip to show "-Modify -Save -Cancel Close". The second sets IsOffline for a real module, resets it in a finally block so other tests are not affected, and expects the same disabled cost-begin layout.